The photo preview page in FlickrDownloadr breaks in several ways. Paging back and forth while thumbnails are still loading can stall the UI or bring old thumbnails onto the new page. A thumbnail that is missing or isn't an image stops the rest from loading. A photo whose licence has no badge entry breaks drawing of its item. Turning on the Creative Commons filter can leave the page selector with the wrong number of pages. Going back from a cancelled download and starting again doesn't download reliably. Each of these should just work, and the UI tests should cover each one.

Thumbnails load on a background thread in ProcessPhotos. It reads the shared _photos field on every loop pass and hands each image to UpdateThumbnail through a blocking Invoke. LoadPreview sets _cancelDownload and waits for that thread to end. If the worker is inside Invoke while the UI thread is blocked in LoadPreview, neither can go on. The early _cancelDownload check narrows that window but does not close it. The flag is also a plain bool, so the worker may not see the change promptly. Because the worker reads _photos again on each pass, it can end up indexing into the next page's collection.

My plan for the worker is to take a local copy of _photos once at the start. I will pass that copy through UpdateThumbnail and drop any result whose collection is no longer the current _photos. I will switch to BeginInvoke so the worker never waits on the UI thread, and I will make _cancelDownload volatile. I will also reset the image list in LoadPreview, so images from an earlier page don't pile up or shift indexes. The other fix I considered was making LoadPreview pump messages while it waits. I rejected it because it re-enters the UI in the middle of a load. A non-blocking handoff plus a stale-result check is smaller and easier to reason about.

Each fetch also needs to survive failure. A missing thumbnail raises WebException from OpenRead. A body that is not an image raises ArgumentException from Image.FromStream. I will catch both and leave the item on its loading placeholder, then carry on with the next photo. For the badge drawing, Watermark.Watermarks is indexed directly by licence, so a licence value outside the table throws. I want such a photo to get the common cc badge alone, which the code comment says matches PhotoViewer. While I am in that drawing code I will dispose the cc resource image after drawing it. The designer code should also give the context menu and tooltip a components container.

The page selector is rebuilt only when the page size changes. The Creative Commons filter changes the number of pages without changing the size, so the old entries stay. The rebuild condition also has to check whether the item count differs from _photos.Pages.

The tests need to pin down each of these. In the existing paging test, I click PrevButton without pumping messages, sleep so the worker can reach its handoff, then press Next. The titles should still be those of the page that Next shows, and going back should keep the checked item. I then give a listed photo licence value 7, refresh and pump events, which should not throw. After the filter, I check that PageSelect holds 2 items alongside the 5 photos. A new test for carol's photos renames p20 away and replaces p19 with HTML. It waits for _thread to end, then expects the three titles with image indexes 0, 0 and 1, showing that p18 still loads after the two failures. Its finally block has to restore both files, or other tests will break.

The last test covers going back from a cancelled download. It starts a download, cancels it and waits for "The download was cancelled.". It then goes back with panelButton_Click, picks a fresh folder and continues, and expects "All photos are downloaded." with three files in the folder. What the download page needs for that to pass still needs a look. The cancel flag and thread handling there are my first suspects.